When the NTRIP client connects to a caster, the caster's "ICY 200 OK" reply and its line end are passed to the GPS receiver's serial port together with the RTCM correction data. The receiver should get correction bytes only. The reply should still be counted and logged, but not forwarded. Separately, FindCaster should be callable without the caller first setting up caster and stream values.

Right now the receive path reads every available byte into `data`, adds it to RxBytes, logs it as ASCII, and, if myNtripPort is open, writes all `available` bytes to the port. The first read after the request carries the caster's "ICY 200 OK" status line, so that text goes straight into the receiver's correction stream. I keep counting and logging everything. I only change the serial write: I decode the buffer and check whether it starts with the answer followed by one or two CRLFs, which is 12 or 14 bytes, and start the write after them. The two-CRLF check has to run first, or the blank line would be forwarded. I use an ordinal prefix check rather than searching the whole buffer, because correction bytes could contain those characters by chance. One edge case stays open: if the answer arrives split over two reads, it won't match, and it is forwarded as before. A test should feed a reply starting with "ICY 200 OK\r\n\r\n" followed by binary data and check that only the data reaches the port. A second case should cover a single CRLF.

FindCaster takes caster and stream by ref, but it assigns caster on every path and only reads conn, so out fits better. With out, stream also needs a value on the failing branch, so I give it a default NtripStream there. Every call site still needs a look: each one has to switch from ref to out.